The hub tests only exercise a single player. Nothing checks what happens once several people share a Multiplayer server. I want coverage of three things. First, a second player's console lines must run with that player's own roles. A plain player has to be refused admin commands like kicking, yet can still do ordinary things such as dismissing a toast. Second, a player who logs out can rejoin by name but cannot reuse the revoked session token. Third, the server keeps serving reconnecting clients while a burst of console lines changes the world. These are the paths real multiplayer sessions depend on.

Today the hub tests cover joining and reconnecting with an access token, and the network service maps the connection back to the right player id. Every case is single-player, though. The administration tests drove console lines through the game client with a single admin, so nothing showed that a console hub connection carries the identity of whoever opened it. The shared session helpers are gaining ways to join by name, read the token from the first `Auth.Session` message, open a console hub as a given player, and run a line through `Execute`. I want to use those from this file, which means importing the session test namespace.

The first test runs a Multiplayer server with `InitialAdmin` set to Alice. Alice and Bob each open their own console. `player.roles` should report "Player, ServerAdmin" for Alice and only "Player" for Bob. Bob's `core.kick_player Alice` must start with "Permission denied". That separation is the point of the test. If console calls fell back to some default or server identity, Bob would either be allowed to kick or be reported with the wrong roles. I also have Bob send `core.toast.dismiss` and wait for `Toast.Dismissed` echoing id "t1". That guards against the permission check being so broad that it blocks harmless UI commands for non-admins.

The second test covers logout. Bob joins by name, I keep his token, and he sends `core.logout` and waits for `Auth.Logout` before disposing. A new connection using the old token should get `Connection.ForceDisconnect` with a reason containing "Session expired". Joining by name again should then give a different token and map to player id "Bob". I pin the whole sequence because the failure could go either way: a token that still works after logout, or a name locked out after a clean logout.

The third test is a load and concurrency check. It does a quick start and opens a console without a token, since single-player needs none. It toggles Space Master mode, which should start with "Space Master mode is now ACTIVE.". Then it fires 100 `core.sm_spawn_hostile_fleet` lines at once. While those run, it joins three more clients in turn, and each must reach a `UI.Update` for "system_view". After that, every spawn reply must contain "Fleet ID", and `/help` must still answer. Console work competing with hub joins is where a blocked dispatcher or lock would show up as a timeout.

To keep the tests from being flaky, I dispose each client deliberately. Waits go through `WaitForAsync` instead of fixed delays. `Watch` is registered before the command whose event it watches, so the event is not missed.